The equipment grade-up request handler in DeckEquip_Evo uses locals with uninformative names. There is a generic "component" for the equipment preview, "hashtable" for the server response, and "@int" for the id the server reports as consumed. The last is an escaped keyword that reads like noise. This callback carries several abort paths, so anyone auditing it has to keep track of what each variable means. The goal is for these locals to say what they hold, so that the id check and the error handling read clearly. Behaviour must not change.

Right now the queued request delegate does the following. It finds the CharacterConflatePreview_Equip under "preview/Equipment" and disables its protect and protectRelease buttons. It parses the base and material ids and calls equipGradeUp. In the response callback it casts the result to a Hashtable and checks it for "errorReason". If there is no error, it wraps the table in a HashAccessor, reads "usedId" and compares that value, as a string, against equipStatus.Id. A mismatch clears isEvolutionEffect_ and re-enables the close button. The logic is sound, but the names work against it. "component" says nothing about which component it is. "hashtable" only names the type. "@int" is a keyword escaped with @, which is unclear and easy to misread, especially when it sits next to int.Parse calls and other int locals.

The need is readability only, so I'm limiting this to renaming locals. The preview becomes equipPreview. The response table becomes reply, which avoids confusion with the lambda parameter res and with the HashAccessor that wraps it. The reported id becomes usedId, which matches the "usedId" key it comes from, so the check against equipStatus.Id reads as a direct comparison. I'm leaving hashAccessor, result, baseCharacterId and materialCharacterId alone because those names are already clear. I'm also not touching the abort-path structure or the "succeeded" check. Folding the repeated cleanup blocks into a helper is tempting, but it would change the control flow in a change that is meant to be a rename.

Every local here is scoped to its lambda, so nothing outside the method refers to these names. I do need to update every use inside the method: the two uses of the preview, the ContainsKey call and the HashAccessor constructor for the reply, and the Debug.Log and comparison for usedId. The new names must not clash with anything captured from the enclosing scope. baseStatus, equipStatus, itemId, isEvolutionEffect_ and closeButton_ are all distinct from them.

Since behaviour stays the same, the existing flows should still pass unchanged. That covers an errorReason response, a mismatched usedId, and a successful grade-up where the ids match. A compile check plus one manual grade-up should be enough to confirm nothing was missed.